When the game asks the cloud to load while no player is signed in, the outcome is unreliable. Listeners waiting on the load should hear about it exactly once, and values already set this session must survive the load.

The start-and-save test already checks that the current ship id persists through SecurePlayerPrefs. I want it to also cover a CloudDatabase.Load call made with no signed-in player. Screens that wait on OnDataLoaded should get exactly one callback in that case. Missing the callback would leave them stuck, and getting it twice would make them run their setup twice. The load must also not replace what this session wrote with an empty or default snapshot. I suspect the no-player path in Load either skips the event or clears the in-memory store, but I still need to read that code to confirm which.

The fix belongs in the no-player branch of Load. That branch should keep the cached values untouched and fire OnDataLoaded once. I prefer this to making callers check sign-in themselves, because the event is their only signal that loading is over. The test subscribes a counter, calls SetInt("Probe", 5), then calls Load. It asserts the counter is 1 and that GetInt("Probe", 0) still returns 5. It runs before the application pause and restart so it does not disturb the existing persistence checks.